Tests that drive the silo forms have to set every input one at a time, with a separate assignment per control. That makes scenarios long and hard to read. We want a compact way to enter a whole set of form inputs from one text block, the way a user would type them.

The test helper module already has `C(f, name)` to look up a control by name, a click helper, and `Pick`, which selects a combo item by its text. Even so, each input still costs its own line in a test. I want one call that takes a form and a block of "Name=value" lines. It splits on line feeds and drops empty entries, and trims each line. It then splits only on the first "=", so a value can itself contain "=".

Dispatch is by control type. Any `ButtonBase` gets `Checked` from `CBool`, which really means radio buttons and check boxes; a plain button would fail there. A combo box in DropDownList style goes through `Pick`, because setting its Text would not select anything. Everything else gets its Text set, with "|" turned into a line feed so a RichTextBox can take several lines. A test should fill a silo form this way and assert each control's state.